The store view in the cannon/bullet shop has a public ShowVipRewardView flag that the cannon guide sets when it opens the store, but nothing ever reads it, so no VIP offer ever appears. Clicking the locked VIP cannon also just shows the ordinary unlock tip, which gives the player no way to get it. The store should show a VIP subscription offer with weekly, monthly and yearly choices and a close button. The offer should appear when the guide asks for it and when the locked VIP cannon is clicked, but never to a player who already subscribes. After a successful purchase, the offer should close and the store should refresh so newly unlocked items show.

Today ShowVipRewardView is a plain public bool. Setting it has no effect because no code in the view reacts to it. In OnItemClick, any locked bean goes through CNBTopWindow to CNBUnlockTipView, and that includes the VIP cannon. The guide's request and the VIP cannon's purpose are both lost. I want the view to own a serialized vipReward panel. The simplest way to keep the guide's call site working is to turn ShowVipRewardView into a setter that toggles the panel. It should only show the panel when CNBSubscribeVIPManager.Instance.IsSubscribing is false. A polled field would need an Update check and would still miss the subscriber case.

The panel's buttons are found by name with GameUIUtils.CollectAllGameObjects: "Week", "Month", "Year" and "Close". The prefab has to contain those children, or the dictionary lookup throws during setup. A small helper wires each duration button to Subscribe with the matching CNBPurchaseManager SKU. On a paid callback it hides the panel and calls Init(picker.curStore), so the VIP cannon's unlocked state shows without leaving the store. An unpaid callback leaves the panel open so the player can pick another plan or close it.

In OnItemClick, the VIP check has to come before the generic unlock path and return early. It only applies when the bean is still locked and its ID equals VipCannonID. Otherwise an unlocked VIP cannon would keep opening the offer. The prefab also needs the vipReward reference assigned. Tests should cover three cases: a subscriber never sees the panel from either entry point, clicking the locked VIP cannon opens the panel instead of the unlock tip, and a successful purchase closes the panel and reloads the current store.